The data source selection dialogs each report their result differently. They use SelectedItem, SelectedDataSource, Result or Item for the chosen source, and IsSelected, IsAccepted, Selected, IsConfirmed or IsOK for confirmation. Callers in SolutionSource read whichever names their dialog offers. We want every caller to read the selection the same way, so the dialogs can be handled uniformly and maintained without surprises.

In this file, three call sites open `dialogSelect` inside a With block and call `ShowDialog`. Each then checks `.DialogOk` and a non-Nothing `.SelectedItem` before casting `.SelectedItem` to `DataSource` and assigning it to `myDataSource` or `dataSource`. The confirmation flag is already the common name, but the selection property is not. Across the project the dialogs converge on `DialogOk` plus `DataSource`, so these callers have to read `.DataSource` instead. I keep the structure of each site unchanged: the flag check, the Nothing guard, the `CType` cast, and leaving the variable untouched when the user cancels.

The other SolutionSource parts need the same renaming wherever their dialogs differ, and both flags and results change there. I should probably check whether any caller still reads `SelectedItem` on this dialog type. A test should cover three cases. Confirming a selection yields the chosen `DataSource`. Cancelling leaves the variable unchanged. Confirming with no selection also leaves it unchanged.